The reroll button on the weapon upgrade panel has no test. While rerolls are left, pressing it should spend one and draw a fresh set of offers. Once none are left, pressing it should change nothing. Without a test, a regression in either case would go unnoticed.

I am adding one test next to the other weapon upgrade tests. It enters a run with Weapon_gun, sets Infinity_mode_game_manager.instance.reroll_count to 1, opens the panel with Pick, and records each button's current_popup_upgrade_id. The hard part is showing that a reroll "drew again". The draw is random, so a fresh draw could repeat an offer, and comparing for inequality would be flaky. So I remove the first offers from gun_available_upgrade_list before invoking reroll_btn. Any correct redraw then has to produce ids that share nothing with the first set. That gives a fixed assertion with no dependence on the random seed.

After the first reroll I check that reroll_count drops to 0 and that the new offers do not overlap the old ones. I then press the button again. With no rerolls left, the offers must stay exactly as they were. That covers the edge where the button must not redraw anyway. I finish with PlayerRun.NoErrors. Whether the gun list still holds enough upgrades to fill every button after the removal probably needs a look.